The register search pages build their filter queries from dropdown selections and date pickers, but every read calls ToString() on values that are already strings before trimming them. The extra calls make the filter code noisier than it needs to be. They also clash with other spots in the registers code, such as GridViewBind, that already trim SelectedValue directly. I want these reads cleaned up across the register pages so the code reads consistently. The queries each page produces must stay exactly the same.

In this page the search builds strSelectCmd by appending conditions. It reads cboSubReg.SelectedValue to filter on ER.SRegID. It reads four date pickers (DPDateTimeInFrom/To and DPDateTimeOutFrom/To) through DateValue and passes each to DateFunctions.ConvertDtFormat before adding the DateTimeIn and DateTimeOut range clauses. Each read goes through ToString().Trim(). SelectedValue is a string. DateValue must be one as well, or calling Trim on it directly would not compile. So ToString() here only returns the same instance and adds nothing. Another part of the registers code already writes cbosubreg.SelectedValue.Trim() with no conversion, so the codebase mixes the two styles.

I will drop the conversion and keep the Trim. I'm not reworking the string-concatenated SQL, the long.Parse calls or the date conversion. That is a separate concern and would widen a cleanup into a behaviour change. Null handling doesn't shift. A null string throws on ToString() just as it would on Trim(), so the failure mode stays the same. The sibling register pages have the same pattern, including TextBox.Text reads on the gate-pass filters, and they should be cleaned the same way so the style ends up uniform. Other files still need a look for leftovers.

The compiler is the main check on the DateValue type. Beyond that, a test should confirm the generated query text is unchanged for representative inputs. It should cover a sub-register of "0", which adds no clause, and a real ID. It should cover empty date fields, which add no range clause, and populated from/to dates for both the in and out ranges.